When the pointing arrow cue is shown more than once for the same item, it lands in the wrong place. The first showing converts the stored point to screen coordinates and saves it back, so each later showing converts it again. The arrow should point at the same spot every time.

Right now, when ptArrow, arrowColor and ctrlContainingItemToPointAt are all set, the code calls PointToScreen on ctrlContainingItemToPointAt and assigns the result back to this.ptArrow. That value then goes into the VisualCueForm constructor. The field is meant to stay relative to the containing control. After the first call it holds screen coordinates instead. If this method runs again with the same field values, it converts a value that is already in screen coordinates, so the arrow drifts by the control's screen offset each time.

The fix is to keep the converted point in a local variable and pass that to VisualCueForm, leaving ptArrow untouched. The comment that describes the overwrite also needs rewording. Other readers of ptArrow probably expect it to stay relative, but I should check that. A test would show the cue twice and check that both use the same screen point, and that ptArrow still equals its relative value afterward.